The robbing panel can be opened by two managers, a plain manager and MagicManager. Once both Init overloads have run, pressing refresh asks both managers for a new list. Refresh should ask only the manager that currently owns the panel, so the rows come from the right source.

Right now ReFresh checks only whether each manager field is non-null. When mManager is set it calls mManager.instance.RobingEnter with mHeroNameProId, and when mMagicManager is set it calls RefreshPluderList. The doc comment says each Init overload keeps the field set by the other, so after both have run, refresh fires both requests. Each of those managers probably calls Init again to fill the rows, and whichever answers last wins. The class already has an mType field of type ManagerType, which tells which manager the panel belongs to. I'll gate each call on mType matching as well as the null check.

Clearing the other field inside each Init would also work, but it would change what Init keeps, and mType already states the intent. I still need to check that both Init overloads set mType, so it is not left stale or at its default. The doc comment also needs to say that ReFresh now calls only the manager named by mType. A test should init with one manager and then the other, refresh, and assert that only the last-used manager's refresh method runs.